On Android, the gesture-handling renderers in TorqueFinder never react to touches. Tapping or dragging the torque result panel does not close it or snap it open, and tapping or swiping the contact labels does nothing. The phone, email and web labels should open their addresses, and a horizontal swipe should change the department, so that these screens work as they do on other platforms.

Right now ContactSlidingLabelRenderer (a LabelRenderer) and the BoxView renderer each build a GestureDetector around a listener in their constructor. They also have HandleTouch and HandleGenericMotion methods. Nothing hooks those methods to the view's Touch and GenericMotion events, and the class comment says as much. So the detector never sees an event. The listener's sender is also never set, so even if events arrived it could not tell the Forms element that it was tapped or swiped. I'll override OnElementChanged in both renderers, call base, and set _listener.sender to e.NewElement every time so it follows element swaps.

I'll subscribe the two handlers only when e.OldElement is null. The renderer is the view itself, and a second element change must not stack duplicate handlers. Subscribing in the constructor would also work for the events, but the element isn't known there, so OnElementChanged is the natural single place. I'll update the class comment to match.

One edge case: when NewElement is null during teardown, sender becomes null but the handlers stay attached. That probably still needs a look. Tests should drive the app through taps and swipes. A tap or a drag down should hide the torque result, and a drag up should bring it back. Contact taps should open tel, mailto and http links, and each horizontal swipe should move to the next department.